The chart form keeps its loop counter and its drag offsets as fields on the class. That makes every loop in DrawChart and the chart-changed handler share state that should last only for one loop or one drag. The names `i`, `Xdiff` and `Ydiff` look like persistent form state, which they are not, and any code that wrote to them in between would quietly break the loops or leak offsets from one drag into the next. I want that state scoped to where it is used, with no change in what the chart draws or how dragging behaves.

Today the form declares `private int i` with a comment saying it is the loop counter for DrawChart's loops, and it also declares `private float Xdiff` and `private float Ydiff`. DrawChart reuses `i` in every one of its loops. Those are the modify loop over `Chart.GetDataCount(LineID)`, the two-point loop for the high-set line, the append loop up to `POINTS`, and the append loop for `MLineID`. `EditableChart_ChartChangedEvent` resets `Xdiff` and `Ydiff` to zero on entry and then computes the drag offsets into them. Because every use writes the value before reading it, none of them needs to outlive its loop or its handler call. Keeping them as fields only widens their scope, and they can become stale or be reused by accident.

The fix is to declare `int i` inside each `for` header and make `Xdiff` and `Ydiff` local floats at the top of the handler, still set to zero. Keeping them at zero matters: a drag that moves nothing must shift no other point, and the handler comment says so. I want to keep that comment, reworded to talk about "this drag" rather than "the last drag", since the values no longer carry over. I considered a single local `i` in DrawChart. That would keep the sharing the comment describes, and the loops have no reason to share it, so per-loop declarations are cleaner.

Before I delete the fields I need to search the rest of the class for any other reads or writes of `i`, `Xdiff` or `Ydiff`. If some other method uses them, it will either stop compiling or need its own local. I also need to check that nothing in the handler body after the reset expects values left over from an earlier call. The reset already rules that out for the code shown. Removing the fields should leave no other declarations to clean up, though a local or parameter elsewhere may shadow these names, and I should confirm that none of those bind to the fields.

Behaviour should not change. A test should draw the chart and check that the slope line has `POINTS` points and the high-set line has two points at X = 0 and X = `Chart.XMAX`. It should redraw after a change and check that stored X values follow what the chart reports. It should also run two drags in a row and check that the second drag's offsets do not include the first.